When paying internal payment requests, payable payment requests or collection requests in the finance payment screen, a failed write-back to the request record passes silently. The user thinks the payment went through while the request is out of sync. Any such failure should tell the user to contact the system administrator.

In each of the three payment paths (internal, payable, collection), the code writes back to the request record. Only when that succeeds does it go on, for example updating the fee table, disabling UBSave and hiding UBCheckNo. The write-back's failure branch simply isn't there. The fee-table step already reports its own failure with Helper.MsgInformation("费用表回写错误，请通知系统管理员!"), but a failure at the request level falls through and shows nothing. The buttons stay enabled with no hint of why.

I'll give each of those inner conditions an else branch that calls Helper.MsgInformation with a message naming the request type: 内部付款申请, 应付付款申请 or 托收款申请. That matches the existing fee-table message style, keeps the three paths consistent, and tells the administrator which table failed. Rolling back or throwing would be a bigger change in behaviour. The outer else branches stay as they are. A test should force each write-back to fail and check that the matching message appears and that UBSave stays enabled.